The note editor form no longer builds against the current shared library. Several enum members it refers to have been renamed there: the application code, the table-type values used in the zoom filters, and the administrator user group. The form should compile again and keep behaving as before: the same balance-sheet, layout and registry tables in the zooms, and the same administrator check when companies are loaded. The editor also needs to remember where the user last clicked in the text pad, so that removing a tag acts on the tag under that click and not somewhere else.

Today the form reads several enum members that the shared library no longer exposes under those names. Load checks `AppEnv.CodiceApplicazione` against `EnvCodApp.AppBilanci` before it builds the `ElencoTabelleBil` button. The layout zoom filters `TabelleTesta.Tipo` on `TipoTabella.NotaCommentoLayout`. The balance-sheet table zoom chooses between `TabelleBilancio` and `AnagraficheTabelleBilancio` depending on whether `Ambito` is 0. The company lookup compares the user group with `UserGroup.Amministratore`. None of these resolve any more, so the form does not compile. The related forms are being moved to the same names, for example `UserGroup.Administrators` and `TabelleTeste.TipoTabella.BILANCIO`, so this form has to follow.

The fix is to point each reference at its current member: `EnvCodApp.APP_BILANCIO`, `STRUTTURA_LAYOUT_STAMPA` for the layout filter, `BILANCIO` and `BILANCIO_CONSOLIDATO` for the two Ambito branches, and `UserGroup.Administrators`. I am not adding local constants or aliases for the old names. A second set of names would drift away from the library, and the other forms already use the library names directly. The branch structure around these references stays as it is: one branch per TipoNota, the Ambito 0 test, and the administrator/non-administrator constructor choice for `Aziende`.

The risk is in what the enum values turn into, more than in the names. The table-type members are converted with `CInt` or `CStr` and concatenated into `WhereString`, so a zoom filters on whatever integer the new member holds. Before I trust the mapping I need to check in the library that `STRUTTURA_LAYOUT_STAMPA`, `BILANCIO` and `BILANCIO_CONSOLIDATO` carry the integers that `NotaCommentoLayout`, `TabelleBilancio` and `AnagraficheTabelleBilancio` used to. This matters most for the Ambito split. `BILANCIO_CONSOLIDATO` does not obviously mean "registry tables", so I want to confirm it is really the counterpart of the old anagrafiche value. If it is not, the non-zero Ambito branch quietly shows the wrong tables and nothing fails at build time. The same check applies to the `APP_BILANCIO` gate and to `Administrators`: if either compares unequal where the old name compared equal, the extra toolbar button disappears, or administrators get only the companies assigned to their UserID.

The second part is the click position. The right-click popup already works from `rtPad_MouseUp`, which tests the button flags and `MousePosition` in screen coordinates. Removing a tag, however, needs the client-area point where the user clicked. I am adding a MouseDown handler for `rtPad` that stores `New Point(e.X, e.Y)` in `Point`, which `RimuoviTag` probably reads to find the tag. I take client coordinates from the event arguments rather than converting `MousePosition`, because the lookup inside the rich text box works in client space.

Two things still need a look. First, the new handler has no `Handles rtPad.MouseDown` clause, so it only runs if something attaches it with `AddHandler`, probably in the designer code or in Load. I have to confirm that wiring exists or add it; otherwise `Point` is never set. Second, I need to confirm that `Point` is a member of the form that `RimuoviTag` actually uses, and see what that member holds before the first click, in case removal can be called before any mouse-down.

Tests should cover the following. The form builds. Each zoom's `WhereString` contains the same integer type code as before, for layout notes, for Ambito 0 and for a non-zero Ambito. `ElencoTabelleBil` is still created for the balance-sheet application. An administrator still loads every company. After a right-click on a tag in `rtPad`, removal deletes that tag and leaves the others alone.